In the list view, month columns drift when the start date falls late in a month. Starting from January 31, the next cell shows March 3 instead of the end of February, so cells land in the wrong month. Each step should land on the matching calendar month, as AddMonths does.

In ListColumnCell, the Month case builds each cell's date by looping i times. Each pass adds TimeSpanFactory.FromDays(DateTime.DaysInMonth(year, month)) and then advances the year and month counters. Adding a month's full length only works while the day fits in the month a step lands in. From the 29th, 30th or 31st, a step past a shorter month spills into the next one. A running sum does not compound the error, though: a step that overshoots is not carried forward, so two steps from January 31 still give March 31.

My fix is to compute each step as mStartDate.AddMonths(m + 1), always from the original start date. AddMonths clamps the day to the last day of the target month, and counting from the start date means the clamping never piles up. So January 31 gives February's last day and then March 31.

I am leaving the year/month counter updates in place for now, since they may be read after the loop. That still needs a look. The same month-stepping pattern exists in several other views, and they need the same fix so they all agree. A test should start at January 31 and check that i = 1 gives the end of February, in both a leap year and a normal year, and that i = 2 gives March 31. It should also cover a step across December into January.